The report heading helper in the Tools pages takes only a CompactDevice. Devices now flow through these pages as IGeneralDevice, so the helper no longer fits its callers. It should accept the general device type and still render the same address, model and name heading, including for a null device.

Today GetDeviceInfo takes a CompactDevice. It reads Coordinates, ModelName and UserDefined.LongName, and builds an h3 heading from the sanitized translated labels and values. When the device is null it falls back to empty strings. The execution report rows in the sibling pages now hold IGeneralDevice, and the site indexer hands one back. So this helper has to take the interface too. Otherwise every caller would need a cast, and any device that is not compact would fail that cast.

The interface gives no UserDefined object, so the name comes from LongAlias, the closest match to the old long name. Coordinates and ModelName are read as before. The null branch, the string layout and the sanitization all stay as they are. I also add using System, which is probably needed elsewhere in this file. The callers that build rows and pass devices in still need a check against the new type. A test should pin the heading for a device with a long alias and for a null device, where the heading still shows the labels with empty values.